The highlight animation helpers on the Settings pages use misleading names. In the smart-text highlight code, the accent colour sits in a local called `theme`. `CreateHighlightAnimation` calls its parameter `highlight`, even though it builds animations for any colour, the accent rim included. Please rename these so the code reads truthfully and stays consistent across the pages that share this helper. Behaviour must not change.

Right now the smart-text highlight path looks up `SettingsSmartTextHighlightColor` and `SettingsAccentColor`, each with a fallback, and passes both to `PlayHighlightAnimation`. The accent result goes into a local named `theme`, which says nothing about what it holds. Next to `highlightColor`, it reads as if it were a theme object. `CreateHighlightAnimation(Color highlight)` is a generic helper: it holds the given colour from zero until `HighlightHold` and then fades to `Colors.Transparent` over `HighlightTransition`. Its parameter name suggests it only takes the highlight colour, but it probably also animates the accent-coloured rim.

I'll rename the local to `accentColor` and the parameter to `color`. I'm not introducing a shared helper or changing signatures, because this should be a naming-only cleanup. Another page has an identical private `CreateHighlightAnimation`, so I'll rename it there too to keep them matching. The other call sites still need a look for similar naming. Since key times, colours and fallbacks stay the same, existing animation tests should pass unchanged. Any test only needs to confirm that the keyframe colours and times are the same as before.